The JSON and XML serialization helper is harder to read than it needs to be. It spells out full namespaces inline and routes the deserialized XML result through a temporary variable before returning it. I want it tidied for readability, with no change to what it serializes or returns.

In the JSON path, the writer is created with a fully qualified System.Text.Encoding.UTF8, even though the surrounding code uses MemoryStream unqualified. In the XML deserialization path, the code declares T test, fills it inside a using block over a System.IO.StringReader, and returns it after the block. Neither form is needed. I'll use the short type names and return the cast result of Ser.Deserialize directly from inside the using block. The reader is still disposed on return, so behaviour stays the same. Null or empty input still falls through to return default(T), and that check is untouched.

The only other thing to confirm is that the file imports System.Text and System.IO. System.IO is probably already there, given MemoryStream. I still need to check System.Text or add it. No callers change. Existing round-trip tests for the JSON writer and XML deserializer should pass unchanged, including a case with an unknown element handler attached.